A real-money player's lobby now opens with the notifications popup on top of it, and the home lobby is the first tab. The login tests still expect the lobby straight after login. They should dismiss that popup first, so that they keep checking what the player actually sees after logging in.

In this test file, a login with the real-money player, bold@welmera.test, waits for "== MainTabPage" right after Login. The happy-path test does this, and so does the retry after a wrong password. Now MainTabPage hosts the HomeLobby as its first tab, and for a real-money player the NotificationBaners popup comes up over it. If nothing closes that popup, every later step in these tests runs against a covered screen. I could open-code "wait for NotificationBaners, tap ImgClosePopup" in each test. I'd rather put it in the harness as CloseNotifications and have LoginBold call it, so the other suites get it in one place too.

The first test uses the same credentials, so it can just call LoginBold. The retry test types its password by hand and then taps BtnLogin, so it calls CloseNotifications directly. The checks that follow on objMainUserViewModel stay as they are. The tests should pin down that the popup really appears, and that MainTabPage is reached only after it is closed.